Two native imports in the engine interop class, the ones that take a GMenuItem pointer and a GMenuCommandList pointer, cannot be resolved at runtime. The engine library does not export functions under the managed names qje and rbo, so any menu code that reaches them fails with an entry point lookup error. These calls need to bind to the exports the engine really provides, under their actual names. The managed method names should stay as they are so that existing callers keep compiling and behave the same. Menu items and command lists should then tear down or process correctly.

Today every import in this Module1 block is declared with DllImport(Engine, CallingConvention = CallingConvention.Cdecl) and no EntryPoint. The marshaller therefore looks up an export whose name matches the managed method name. For qje, which takes a GMenuItem*, and rbo, which takes a GMenuCommandList*, that lookup fails because the engine exports them under other names: koy and lfq respectively. Any call through these two methods probably throws EntryPointNotFoundException the first time menu code reaches them.

The smallest fix is to give both declarations an explicit EntryPoint naming the real export and keep the managed names. I could rename the C# methods to koy and lfq instead, but then every call site of qje and rbo would have to change. Keeping the names leaves callers untouched and puts the mapping in one place. The signatures stay the same: void return, one pointer argument, Cdecl. The export names alone are the problem, so I keep each declaration's SuppressUnmanagedCodeSecurity attribute and argument types as they are.

One thing to confirm is that koy and lfq are not already declared elsewhere in the class under their own names with different signatures. A duplicate binding with a different pointer type would be confusing, although it would not break anything. I also need to check that the native functions take exactly one pointer under cdecl. A mismatch there would corrupt the stack quietly instead of failing loudly. No other declarations need to change. The neighbouring imports qjk, qjl, ram, ren and the rest keep their implicit entry points, and I have no evidence that they are wrong.

A test should load the engine library and resolve both imports, for example with Marshal.Prelink on qje and rbo, so it fails if either entry point is missing. Beyond that, a menu scenario that builds and destroys a GMenuItem and a GMenuCommandList should run through these calls without an entry point exception.